The AI's simulations can currently be carried on past the end of the turn into the next one, when the number of turns to finish before scoring plays is above one. The simulated game gets turn phases for this, and the example AI exposes a setting for it. We want this look-ahead taken out so that every simulation stops and is scored at the end of the turn it is in. This keeps simulations bounded to a single turn and simpler to reason about.

Right now the simulation spawner calls GameBinder.AddTurnStructure on each new simulation injector so the turn phases exist inside it. In the action's update loop, when the top effect is an EndOfTurnBlockingEffect and TurnsFinished is still below AiActionDescriptor.NumTurnsToFinish, the loop resolves that effect and runs the EffectCollectionProcessor again to keep going. ExampleAi feeds GetNumberOfTurnsToFinishBeforeScoringPlays from a public TurnsToFinish field. I'll take all of that out. The spawner stops adding turn structure, which also leaves the Application using unused. The loop just counts a loss or an end of turn as a finished turn and leaves the effect on top. ExampleAi returns a fixed 1, as its targeting counterpart already does.

The end-of-turn case needs a look. Once nothing resolves the end-of-turn effect, it stays on top just as a loss does. TurnsFinished then goes up once per update until the limit is reached, so a larger NumTurnsToFinish from some other configuration only costs extra updates and still ends. The comment there talks only about a loss staying on top, so I'll reword it to cover either top effect. The test ScoringAfterTwoTurnsPlaysTheSimulationOnIntoTheNextTurn and its DrummerLethalNextTurn setup depend on the field and on play continuing past the turn, so both go. The remaining tests, such as the random-side game against the AI, should still run to a winner. I should search for any other references to TurnsToFinish.